Asking about a camera id that has no record misbehaves. Activating it or starting detection on it can crash with a null-reference error instead of failing the normal way. Updating the detecting status for such an id adds a bogus, mostly empty camera entry to the cached detector list. Unknown ids should fail cleanly: activation should report failure as it does for any camera that is not found, and the cache should stay unchanged.

`Activate` and `StartDectecting` both call `CameraVideoHelper.GetCameraSetting` and then read `cs.id` directly. They treat an id of 0 or less as "camera not found". If the lookup returns no setting at all, that read throws before the not-found path is reached. I'll change both checks to `cs?.id > 0`. A lifted comparison against null is false, so a missing setting goes down the existing path. In `Activate`, that path is the `(false, "")` fallback, which throws an `Exception` with an empty message, the same as for an id of 0. In `StartDectecting`, the body is skipped. I'm keeping this as a null-conditional inside the existing condition rather than adding a separate early return, so "missing" and "id ≤ 0" share one code path and one comment.

In the detecting-status update, an id that isn't in `detectorCameras` is fetched with `dbc.QueryOne<EthernetDeviceV>`. The comment there says this yields null for a missing id, but the entity is then cast and added without any check. `QueryOne` probably returns an empty instance instead, so a default camera gets appended. I'll return early when `ent.id != cid` and fix the comment to match. This relies on `ent` being non-null, and I still need to confirm that `QueryOne` never returns null here.

Tests should pin three things. `Activate` with an unknown id throws a plain `Exception` with an empty message, not a null-reference error. `StartDectecting` with an unknown id doesn't throw a null-reference error. Setting the detecting status for a nonexistent id leaves `detectorCameras` unchanged.